Finishing processes need no material, yet the only way to ask a process for its energy or carbon takes a material. So finishings cannot get their configured values without one. Callers should be able to read a process's configured energy and carbon without passing a material.

Today the process exposes GetEnergy and GetCarbon only as overloads that take a BomMaterial. Each returns the configured value (EnergyValue or CarbonValue) when it is set, and otherwise falls back to the material's own data. A finishing process has no material to pass, so it has no clean way to reach the configured number. The process interface also declares only the material-taking forms, so I add parameterless GetEnergy and GetCarbon to the interface. The implementation returns EnergyValue and CarbonValue unchanged, still as nullable. I would rather not pass null into the existing overloads, because their fallback would then dereference the material. Inventing a default value would hide a process that has no configured figure.

When nothing is configured, the new methods return null, and callers must handle that. I also drop the using directives for Melrezo.Units and Melrezo.Utils.Media, which this file probably no longer needs; the build will confirm that. Constructing Process needs System.Windows.Media.Color, so the Mono tests cannot cover this directly. Any test that can build a process should check that the configured values come back and that null stays null.